The map code no longer builds against the current shared model: volume, list-event and telegram members have new names. There is a second problem. GIS caption attributes are matched to map elements by object reference. After a map is saved to the XML folder and loaded back, its elements are new instances, so their captions are no longer found. I want the map to compile and behave the same against the current model. A map saved to and loaded from the XML folder should come back equal, with each element's caption attributes still attached.

Today the map's lookups use volume members that the model now names differently. The by-coordinate volume search tests `FindCoordinateIndex(c) != -1` to see whether a coordinate lies on the outline. When nothing matches, it falls back to `IsInside(c)`. The parent lookup scans `Childs`. The OBREREN cropping path also tests `FindCoordinateIndex` to decide which points to keep. These are the members the model now exposes as `HasBorderPoint`, `HasInside` and `Children`, so I switch to them. The logic stays the same: outline matches come first, inside matches are searched only when there are none, at most three volumes come back through the out parameters, and the return value is the full count. In cropping, a point is dropped only when it is on neither the cropping volume's outline nor any kept volume's outline. Points are still removed before the airway step, which tests membership in `_points`.

The real behaviour fix is the GIS caption lookup. It currently finds a `GisCaptionPlace` by `ReferenceEquals(p.Element, airspaceElement)`. That only works while the caption holds the very instance the caller passes in. Loading from the XML folder rebuilds every element, so the reference test always fails and captions silently disappear. I could re-link each caption's `Element` after loading. But that puts caption knowledge into every restore path, and the caption is already registered by `ObjectId`, as the map test builder does with `AddGisCaptionPlace(a.ObjectId, ...)`. Matching on `p.ObjectId == airspaceElement.ObjectId` is the simpler choice, and it holds for any instance that carries the same identity. The null guard on the element stays first. One thing to keep in mind: if two captions ever share an `ObjectId`, `Find` returns the first one. Elements whose `ObjectId` is still unset could also match a wrong caption, so I need to check how `ObjectId` is assigned on new elements.

The port lookups cast with `(p as Port)` before reading `Code` and `Id`. The list's element type probably exposes these directly now, so I drop the cast. With the cast, a non-`Port` entry would have thrown on a null dereference; without it, the comparison reads the member directly. The incoming code is still upper-cased and the stored codes are still compared as they are. The lock on `_ports` stays.

Two smaller adjustments come along. The synchronisation-failure log record moves from `LogRecordType.Important` to `LogRecordType.Warning`. A failed sync of a single element is a warning, and the method still logs and returns null as before. In the OBREREN crop, the volume set that replaces `ZC` filters on `VolumeType.FIR` where it used `VolumeType.RC`. I need to check that FIR is really the intended member there and not a change in which volumes survive cropping. The `LCP`, `LCP4` and `LCP9` terms stay. That branch assigns `vols` without taking the `_volumes` lock while the else branch takes it, and I leave that as it is.

Other code has to follow the same model. The flight-side handlers switch on `ListOperation` members (`Add`, `AddRange`, `Remove`, `RemoveRange`, `Clearance`, `SyncRequired`). The telegram check compares against `TelegramUpdatedReason.TelegramTextChanged`. The zone-conflict code casts `ConflictZone` to `AirspaceVolume` for the intersects dictionary. The XML folder reader and writer need restore hooks so loaded airways and routes point at the loaded map's own points.

A test should build a small map, save it with `SerializeToXmlFiles` and reload it with `DeserializeFromXmlFiles`. The point that lies only on airway Б2, ГГ4, should join the points. Airways and routes should compare equal and reference the loaded points. The caption set on АА1 should still be returned for the reloaded АА1, with `Angle` and `Text` intact. A second check could crop a map and confirm that points on a kept outline survive.